The ticket record can't do several things that the issuing, void and refund flows need. It cannot be tied to a booking passenger in one step. It cannot keep track of which of its data the issuing system set for certain, so a later GDS read may overwrite them. It cannot take over the command and stored pricing it was issued from. And it cannot say whether it is still voidable or when its void window closes. EMDs are gaining the same void check. Tickets need matching behaviour so that callers treat both the same way.

Today this class can find its passenger through the booking with GetPassenger. It can format the display ticket number and resolve a carrier code from the ticket number's digit code. Nothing here writes the passenger's index and names onto the ticket, so callers probably copy PaxIndex, PaxLastName and PaxFirstName by hand wherever they bind a ticket. I want a small SetPassenger that takes a GdsPassenger and does nothing when it is null. A missing passenger should not wipe out whatever the ticket already holds.

The second need is protection against overwriting. When our own system issues a ticket, it knows certain facts for sure. A later read from the GDS should not replace them. I'll add a ConfidentData property of ConfidentTicketDataEnum and persist it as a backend column "ConfidentData" at order 35, converted to long. That means the table needs a new column. I still have to check that the enum exists with the right flag values. I also have to find the GDS-read merge code and make it honour these flags, since the flags alone do nothing.

For the issuing context, ApplyParsedCommand takes a parsed command and a GdsPQ. It uses the parsed command's text when that text is non-blank and otherwise falls back to the pricing's CreationCommand. It only assigns TicketingCommand when the result is non-blank, so an existing value is never cleared. CreationPq is set only when the pricing is a GdsFixedPQ, because that is the type the property holds. A plain PQ still supplies its command, but it is not stored as the creation pricing.

For voiding, the static GdsTicket.GetVoidConditionsAsync already holds the rules. The EMD side is gaining an IsInVoidPeriodAsync that calls it, and I mirror that here instead of rebuilding the rules, so carrier no-void rules and office void periods stay in one place. A private GetVoidConditionsAsync collects the inputs. The office comes from the given pcc and is null when the pcc is blank. The departure comes from the first coupon of the full ticket and is null when there is no ticket or no coupon. The local issue date comes from the full ticket and falls back to Issued. Here the ticket number is passed and the EMD number is null, whereas the EMD call passes both the number of the ticket it belongs to and its own EMD number.

IsInVoidPeriodAsync returns false at once for a voided ticket. GetVoidWindowEndAsync uses the ticket's own PCC, not a caller-supplied one, and it does not check IsVoided. It returns the VoidWindowEndLocal of the conditions, which may be null.

Tests should pin down these cases:
- SetPassenger(null) leaves the fields unchanged.
- The command falls back to the PQ when the parsed command is blank or whitespace.
- TicketingCommand is kept when both sources are blank.
- CreationPq is set only for a fixed PQ.
- A voided ticket is never voidable.
- A blank pcc and a ticket with no coupons still produce conditions instead of throwing.
- ConfidentData round-trips through the database as a long.